Several small helper methods in the client's extension classes, and similar code in the minimap object, store a value in a throwaway local only to return it on the next line. This is noise that makes simple lookups harder to scan and draws analyzer warnings. The methods should return their results directly, with behaviour unchanged.

Methods such as GetIcon for MonsterBattleReport and KingdomCellObjectRpc, and the spine-prefab lookup that takes the kind string's prefix before the first '_', each assign a call result to a local like preview or prefab and then return it at once. MiniMapObject's sprite getter does the same twice, with sprite and s. The locals carry no extra meaning, are never inspected or changed, and the stray double space in "var prefab =  ..." shows this is just leftover scaffolding. I will return the call expressions directly. Dropping a single-use local does not change evaluation order or results: IconPreloader.LoadMonsterIcon, LoadPreview, LoadExternalSprite and Game.ResourceProvider.GetPrefab are each still called once with the same arguments.

I am not touching the rest of the logic. The alpha assignment on _image happens before the return, just as now. The prefabName.ToLower() call on the FirstOrDefault result stays as it is, because this is a style cleanup and not a fix. Other files with the same pattern probably need the same edit. No new tests are needed. Existing behaviour and compilation are the check.